From the home menu, choosing the sortie entry opens the sortie screen even when the fighter box is already full. The player should instead get the box-full prompt and be able to expand the box from there. Once there is room for another fighter, the prompt should close and the sortie screen should open, so the player ends up where they were heading.

Today the OK key on the home menu creates a SubForm directly from ENTRY_TYPES[select_]. The sortie entry (type 12) opens even though the residents list may already have reached GetResidentLimitNum(). The box-full prompt (type 28) exists, but the home menu never routes to it. I'll add a small BoxFull() helper that compares apdat_.residents_.Size() with the limit. When the pick is the sortie and the box is full, I'll open type 28 instead, with value1_ = 1 so the prompt stays until one more fighter fits.

Afterwards, when control comes back to FrmMain with dialog_ set, I check whether the closed dialog was type 28 and the box now has room. If so, I push a fresh type 12 and return before Answer runs. That way expanding the box leads straight into the sortie. If the player backs out without expanding, the box is still full and the normal result handling runs. The test should fill the box, press OK on the first row, and confirm that type 28 appears. It should then expand the box and confirm that type 12 is on top after one more update.